The character image screen follows the deputy (secondary) weapon the wrong way. It reads the deputy id that the main weapon's type entry points to, so it reacts to the main weapon and not to what is actually worn in the deputy slot. The progress bar should refresh when the equipped deputy weapon itself changes, since that is what the player sees and swaps.

Right now the update block checks whether anything is worn at EEquipPos.EEP_WEAPON. If so, it compares mCurDeputyWeaponTid with that item's TypeEntry.DeputyWeaponID. The tracked value is therefore a property of the main weapon's config. Changing the deputy weapon alone never counts as a change, and having no deputy weapon is treated as having one whenever a main weapon is worn. The cause is simply that the code looks at the wrong slot. I will switch to EEquipPos.EEP_DEPUTY_WEAPON and compare against the worn item's TypeId. I considered keeping the main-weapon lookup and adding a second check, but that would keep two sources for one value. Tracking the real slot is simpler, and it matches what the comment should say.

Edge cases: when the deputy slot is empty, the block is skipped and mCurDeputyWeaponTid keeps its last value, as it already does today when the main weapon slot is empty. Re-equipping the same item again does not trigger an update. I still need to check whether EEP_DEPUTY_WEAPON exists with that name in EEquipPos. A test should equip, swap and remove a deputy weapon while the main weapon stays the same. It should assert that mCurDeputyWeaponTid and the task progress bar's IsShown change only when the deputy item's TypeId differs from the last one seen.